When a file writer's destination folder pattern contains a usercontext code, building the folder path fails because no message context exists at that point. The code should instead expand to empty text there, the same as a missing key, so batch destinations still resolve.

The CodeFunction for usercontext codes dereferences context.UserContext straight away. The existing comment already says GetDestinationFolder passes a null context. So any folder pattern that uses a usercontext code ends in a null reference instead of a path. That null is reasonable, since a batch file has no single message whose user context could fill the code. The fix that fits is to treat a null context like a key that is not in the context: the code gives empty text. The other choice would be to reject usercontext codes in folder patterns, but that is stricter than the missing-key behaviour users already rely on. I add the null check to the existing condition and rewrite the comment to explain why.

Path handling in the code that calls this probably needs a look, to see how an empty segment behaves in a folder path (doubled separators, for example). A test should show that GetDestinationFolder with a usercontext code gives the same result as with a missing key. Another test should show that GetFilename with a real context still fills in the value with slashes stripped.